The arc mesh builder uses a local named TRIANGLE_COUNT that actually holds the number of vertex pairs, not the number of triangles. That misleads anyone reading or changing the allocation and index code, since the triangle count is really (pairs − 1) × 2. It also looks like a constant, which it is not. I want the local to say what it counts and to read as an ordinary local variable. Mesh output must stay exactly the same for every angle, including the wrap case with a single pair.

The mesh build reduces _angle modulo 360. It takes the integer part, divides by SLICE_ANGLE, and adds one. The comment already calls this result the vertex pair count: 47 degrees gives 10 pairs and 9 quads. That value sizes the vertex, UV and colour arrays at twice its value. The index array is sized at (value − 1) × 2 × 3. The value also bounds the vertex loop, the UV factor 1/(value − 1), and the quad loop. Storing it as TRIANGLE_COUNT is simply wrong. It differs from the real triangle count, which approaches twice its value for large arcs, and the upper-case form suggests a compile-time constant when it is reassigned twice.

I'll rename it to pairCount everywhere it appears and change nothing else. I considered replacing the three-step computation with one expression, or adding a separate quad or triangle count variable. That would make this more than a pure rename and would be harder to check for unchanged behaviour. The existing comments already talk in terms of pairs and quads, so the new name lines up with them directly. I'll keep every arithmetic expression as it is, including the division by (pairCount − 1) that divides by zero with one pair, which the comment says is harmless because no triangle uses that UV.

It's a local, so no other code can depend on the name. A quick search should still confirm it isn't mentioned elsewhere. To check, I'd compare vertex, UV, colour and index arrays before and after for a few angles: 0, an exact multiple of SLICE_ANGLE, 47, and something just under 360. They should be identical, with the one-pair case still producing an empty index array.